The view-switching methods in LoginController (register, back to login, back to main, and the two Win52 transitions) each compute local Vector3 positions from Screen.width and the views' current transforms, then never use them. The tweens run on fixed targets (offscreen at ±1400 or at Vector3.zero) instead. This dead code makes readers think the slide distance depends on screen width when it does not, and it adds compiler noise. I want these methods to hold only the code that actually drives the transitions, with on-screen behaviour left exactly as it is.

In each of RegisterViewAction, BackLoginView, BackMainView, Win52MainViewDangNhapAction and Win52LoginViewRegisterAction, the method first reads the localPosition of two views into locals such as LoginPos, RegisterPos or MainPos. It then overwrites them with new vectors built from Screen.width * 1.5f or 0, keeping the original y and z. After that it calls TweenPosition.Begin with hard-coded targets: new Vector3(-1400f,0f,0f), new Vector3(1400f,0f,0f) or Vector3.zero. None of those locals reaches a tween or any other call in the lines I'm working with. They look like an earlier screen-relative approach that was swapped for fixed coordinates and never cleaned up.

Removing them cannot change behaviour. Reading transform.localPosition has no side effect, and building a Vector3 has none either. The tween targets, the 0.4f durations and the onFinished.Clear() calls stay exactly as they are. In Win52MainViewDangNhapAction, LoginView.SetActive(true) also stays first, so LoginView is active before its tween starts. I'll still search the rest of each method body to make sure no later line reads these locals. The compiler will catch any leftover use anyway, since the declarations go away with them.

I could go the other way and feed the Screen.width-based values into the tweens so the slide distance scales with resolution. I'm not doing that. NGUI-style local positions are usually in the UIRoot's virtual coordinate space, not pixels, so Screen.width * 1.5f would probably overshoot badly on high-resolution devices. Those values also kept the view's current y and z, while the fixed targets zero them, which would be a real behaviour change. The fixed 1400 offsets are what ships today, so I'm keeping them and removing only the misleading code.

One oddity I'm leaving alone: BackMainView declares RegisterPos, yet it tweens LoginView offscreen, not RegisterView. Which view should slide out there is a separate question, and this cleanup shouldn't touch it. The same goes for the fixed ±1400 values, which assume the root's virtual width never exceeds that. That's a limit of the current design, not something this change introduces. Only this file is changing. I should check that nothing elsewhere depended on these methods beyond their public signatures, and those signatures stay the same.

There's little to unit test, since the behaviour doesn't change. If there are play-mode tests, they should check that after each action finishes, the incoming view sits at Vector3.zero and the outgoing view sits at the expected ±1400 x offset with y and z of zero, matching what the fixed tween targets produce. The rest is a manual pass through main, login and register transitions on a couple of resolutions to confirm nothing looks different.